The caption style identifiers no longer match the style names we want stored in project files. The style code still says BoldPop, Minimal, Typewriter, Subtitle and Glass. The stored style values should instead be "boldOutline", "keynote", "retro", "pill" and "floating", and the code should use those names throughout. The labels people see in the style picker ("Bold Pop", "Minimal" and so on) must not change. Every style must keep drawing exactly as it does now: same font sizes, weights, colours, outlines, plaque shapes and the frosted backdrop.

The caption painter branches on `CaptionStyle` everywhere. It uppercases and enlarges BoldPop text. It picks sizes of 0.78 for Minimal and 1.35 for BoldPop. It picks Medium weight for Minimal, Black for BoldPop and SemiBold for Typewriter. It colours words per style. It makes the active BoldPop word 12% larger before measuring bounds. It uses horizontal padding for Subtitle and Glass, fills a 22-unit rounded plaque for Subtitle and a fully rounded translucent pill for Glass. It strokes a glyph outline for BoldPop and Typewriter, with widths of 0.14 and 0.09 of the font size. For Glass only, it also draws a blurred copy of the frame behind, clipped to the pill.

Nothing about how these look is wrong. The problem is the names. `RawValue` lowercases only the first letter of the enum member name and uses that as the stored text. So the identifier is the persisted value, and getting "boldOutline", "keynote", "retro", "pill" and "floating" into project files means renaming the members themselves. The mapping is BoldPop to BoldOutline, Minimal to Keynote, Typewriter to Retro, Subtitle to Pill and Glass to Floating.

I considered keeping the old members and special-casing `RawValue` with a lookup table. That would split the name the code uses from the name on disk, and the doc comment on `RawValue` already relies on them being the same. A plain rename keeps that rule intact. The display names are a separate switch, so I keep the strings "Bold Pop", "Minimal", "Typewriter" and "Subtitle" and just point them at the new members. Glass stays as the default arm. `MaxCharacters` keeps its numbers: 16 for BoldOutline, 64 for Pill and 28 for HighlightBox and Neon.

In the painter, every comparison, switch arm and case label that names one of the five styles moves to the new name, and no value changes. The Floating check has to change in two places: where the frosted backdrop is drawn under the plaque, and in the Compositor, where a Floating caption makes it fill the composed frame. If either of those is missed, the build fails, since `CaptionStyle.Glass` no longer exists. The shared case block for Classic, Karaoke, HighlightBox, Keynote and Underline needs the same care, and so does the outline block that BoldOutline and Retro share. The comment about the enlarged active word should use the new name too. The enum order doesn't change, so anything that depends on member position stays put.

The stored text does change. A project saved earlier with "boldPop" no longer matches any member. `Parse` falls back to Classic for unknown text, as the "sparkly" test case shows. I need to check separately whether older saved values are handled, because that is outside this painter. The same change also renames `CursorArt`, `TemplateCategory.Titles` and `MEase.CubicOut`, and each of those references needs the same mechanical update.

The caption planner test should set the style through the new stored string "boldOutline". It should check that the plan comes back as `CaptionStyle.BoldOutline` at the top position with the active word at index 1. It should also check that the 16-character limit still breaks "friend." onto the next line. Together these confirm that the stored text, the parse step and the per-style line length all line up with the new name. The Parse fallback to Classic for unknown text should still be asserted.